The analog meter gets its needle overshoot wrong when the scale does not start at zero. For 50..100 the needle should be able to run to 105, 10% of the span past the end, but the limit comes out far lower. The result also depends on which of MinLevel and MaxLevel is set first. Resizing the control to zero width or height also throws. Both should just work.

Right now the MaxLevel setter sets _localMaxLevel to (max − min) × 1.1. That is the span times 1.1, not an offset from MaxLevel. It only looks right when MinLevel is 0, where 0..50 gives 55. For 50..100 it gives 55, which is below the scale end. The MinLevel setter never touches _localMaxLevel, so a caller that sets MaxLevel first and MinLevel second keeps a stale value. The monitor form does exactly that. Its comment says to order the calls, which works around the bug instead of fixing it. I'll compute max + (max − min) × 0.1 in both setters. Then 0..50 still gives 55, 50..100 gives 105, and the order no longer matters. The form's "set MaxLevel after MinLevel" advice can then go. Recomputing in both setters is better than documenting an order, because the order is easy to get wrong.

The resize handler always builds new Bitmap(Width, Height), which throws at zero size. I'll create the buffer only when both dimensions are positive. After that, OnPaint still needs a look to make sure it paints directly when there is no buffer. The test should set MaxLevel 100, then MinLevel 50, then Value 200, and expect the value to clamp to 105. It should then set Size to Empty and expect no exception.